The main form does not bring back the user's settings when it starts. Backup, result and simulation folders, BOM handling, the editor, the default code page and line ending, and the last plan and result folders should be read from the settings files kept beside the program. They should be written back when the form closes, so that a choice made in one session is still there in the next. A missing file, a missing key or an unreadable value should fall back to the built-in default and not stop the program. Failures should be reported to the user.

The form keeps its settings in several objects: mBasicConf, mCharsetConf, mFolderConf, the per-dialog configs and the history dictionaries. Nothing reads them from disk at start-up, and nothing writes the three main ones on the way out. PrepareCharsetMenu builds the charset menus from the default code page, so it has to run after that value is known. I want one place that creates every settings object, fills the persistent ones from basic.cfg, charset.cfg and folder.cfg, and then builds the charset and preset menus. I also want a matching place that writes the three files. The form's start and close handlers probably call these already or need to; I still have to confirm that wiring.

For the format I use plain Key=Value lines in a file beside the program, at Application.StartupPath plus the file name. The config classes already write files through their own WriteConfig(ref string). The test expects a line of the form "SimulationFolder=" followed by the path in basic.cfg, so the reader must accept exactly what those writers produce. Application settings, XML serialization or the registry would each bring a second format that has to agree with the writers, so I do not use any of them.

Parsing splits each line at the first '='. Everything after it is the value, so a folder path that contains '=' survives intact. A line with no '=', or one that starts with '=', is skipped, because the position must be greater than zero. A file that does not exist gives an empty dictionary. Any exception while reading shows a message naming the path and the error, and the form goes on with whatever keys were collected. Three small helpers, ConfigBool, ConfigInt and ConfigString, take the current value as the default. A missing key, or a value that bool.TryParse or int.TryParse rejects, therefore leaves the default from the fresh object alone. A hand-edited or truncated file can degrade one setting but never stop the form.

When writing, each of the three configs is tried on its own. A failure shows that config's message and does not skip the rest, so a read-only basic.cfg still lets charset.cfg and folder.cfg be saved. The message string is shared across the calls. That is fine as long as WriteConfig sets it before returning false, which I should check.

Only the basic, charset and folder settings round-trip here. The dialog configs, the temporary setting and the five history dictionaries are simply created empty for now. Their persistence is separate work, and the history side still needs a proper implementation before anything that relies on it runs.

The test should start a form with no settings files and check that both charset menus are filled. It should then change Backup, switch the simulation folder to a custom one, pick a different default charset and close the form. Next it should assert that basic.cfg holds the simulation folder line and that a second form started from the same folder reads back Backup as false, the custom simulation folder and its path, and the checked charset item. Under the test host the startup path has to point at the test output folder, which the helper arranges. The helper also deletes the three files so each test begins from defaults.